Sounds played through SimpleAudioSource are misreported as still playing. This happens when the source is faded down to silence, and also when the pitch is not 1, because the expected end time ignores playback speed. Playing-state checks should match what is actually audible.

When the fade ends, the update path disables the component and stops the AudioSource if its volume has reached zero. It never clears internal_isPlaying, though. Anything that reads that flag keeps treating a faded-out sound as active. The fix is to clear the flag whenever the volume has reached zero, whether or not AS.isPlaying is still true. A source could already have stopped on its own, and the flag must still reset.

In the play path, doneTime is set to the current time plus AS.clip.length. Unity plays a clip faster or slower in proportion to pitch, so the real duration is the clip length divided by the pitch. I use Mathf.Abs because a negative pitch plays the clip backwards. A pitch of exactly zero would make doneTime infinite, and that case probably deserves a look separately. Tests should cover three things. A fade to zero should leave the flag false. A pitch of 2 should halve the clip duration added to doneTime. A negative pitch should give the same positive duration as its absolute value.